Dragging a selection whose offset-linked items follow each other in a loop makes the editor hang. Item 3 follows item 4 vertically and item 4 follows item 3, while both follow line 1 across. The drag outline should also enclose every selected edit line after the move, not only part of them. A drag should always finish and show a correct box around the whole selection.

When EditLineManager.Update moves the selection, it also moves the offset lines that hang off a moved item. That follow-up walks from an item to whatever depends on it, through OffsetXOBJIndex and OffsetYOBJIndex. If two offset lines name each other as anchors, the walk probably goes around the ring with no end, so Update never returns. I want the walk to remember which items it has already moved and stop when it comes back to one of them. That handles a ring of any length, not only a pair. I prefer that over a fixed depth limit, because a limit would either cut off real long chains or still repeat work. Each item should be moved at most once per drag, so nothing gets the offset applied twice. EditLineArea also needs a look. The outline should be the bounding box of all the lines after the move, and I need to check how the offset lines feed into it.

The test builds two plain lines, (10,10,50,20) and (100,60,30,40), and two offset lines that anchor on line 1 across and on each other down. It runs Update(5,5,false) on a task and requires it to finish within 5000 ms, so a hang fails the test instead of blocking the run. It then expects EditLineArea to be Rectangle(15,15,120,90), which is both plain lines shifted by five.